Several methods across the codebase build a value, store it in a local variable, and return that variable on the next line. The temporary adds nothing and makes the code noisier. These should return the expression directly, with no change to the strings or paths they produce.

The x-ray summary method in PatientManagement concatenates "Nr.: ", XRayNr.ToString(), FoilSize, KvMAS, MTAR, MGY, DLTime, WorkingPlace and XRayedWhat into retValue, then returns retValue unchanged. The same pattern shows up in GetReaderPath and in ToPatientRecordString. The local only restates what is returned. I am folding each one into a direct return. I could have left the variables as a debugging aid, but the rest of the code does not rely on them, and the cleanup is more consistent if I apply it everywhere.

The output must not change. The concatenation keeps its exact order and separators, including the double space in the source before MTAR, which only sits in the code and not in the string. There is still no space after "WWG:". Null operands still print as empty under C# string concatenation. A test should check the full formatted string for sample values, and for nulls in FoilSize and similar fields, so that the output is the same before and after.